In the Enrollment window, the ManualResetEvent named `_canceled` does not mean what its name says. It is set in the `finally` of the enrollment work whether that work was cancelled, failed or succeeded. The cancel path then waits on it. That misleads anyone reading the shutdown logic. The name should describe what the event actually signals, with behaviour left exactly as it is. The window's `_callbackFinished == false` check should also read more naturally.

Right now `_canceled` is created unsignalled in the constructor. It is set unconditionally in the `finally` block, together with `_callbackFinished = true` and `_cancel = true`. The close handler checks whether the callback has finished. If it has not, the handler sets `_cancel` and shows a WaitWindow whose worker blocks on `_canceled.WaitOne()`. So the handler is really waiting for enrollment to finish, not for a cancellation to happen. The name makes a reader think a normal completion never sets it, which is wrong. I'll rename the event to `_enrollDone` wherever it is used. I'm not adding a separate cancel event, because nothing needs to tell a cancel apart from a completion.

The `_callbackFinished == false` check becomes `!_callbackFinished`. That is the same condition, and it matches the boolean cleanups going on in other files. Nothing else should change: the event still starts unsignalled, is set in the same `finally`, and is waited on in the same place. A test should close the window while enrollment is still running and check that the wait ends once the enrollment finishes. It should also check that closing after enrollment has finished never shows the WaitWindow.